The test for reposting the Jurnal of a stock count with a decimal amount under a comma-writing number setting does not reflect a real posted stock count. Its journal is flagged as posted but has no ledger lines, so the part of reposting that first unposts the old entries never meets a decimal amount. A posted stock count with its ledger line should be set up, so this test covers unposting plus rewriting under the comma culture.

The test currently inserts a genjur row with isposted set to 1, an inventory item and a jurnal_persediaan line of 3 units at 2500.5, but nothing in jurnal2. The header claims to be posted while the ledger holds nothing for it. Reposting such a journal probably skips or trivially passes the unposting step, because there are no ledger rows to remove or reverse. Yet that step is where a decimal amount read back from the ledger could be written into SQL with a comma under the comma culture. So the test only proves the journal is written again, not that a genuinely posted one is unposted first.

I'll make the fixture consistent by adding one jurnal2 row for the journal on the inventory account 101-0005-01. Its debit is 7501.5, which is 3 times 2500.5, and its credit is 0. I'm adding a realistic row rather than clearing isposted, because clearing it would just avoid the path I want covered. Year and month come from DateTime.Today, and tahunbulan comes from Accounting.GetTahunBulan, so the period key matches how the application builds it. The decimal is a fixed literal in the SQL text, so the test's own insert does not depend on culture. The header comment needs rewording to say the stock count is posted and that it is unposted before being written again. The test should pin down that reposting this posted, decimal-valued stock count under the comma culture succeeds and leaves the journal written again with the amount.